The debug key Y, labelled 攻撃力最大 (maximum attack power), does nothing to the damage a drop deals today, so testers still have to grind through enemies at normal strength. While that debug mode is on, every drop should hit hard enough to beat any enemy at once.

The drop token keeps its damage in mPower, and the Power getter returns that field unchanged. Nothing here consults the debug manager, so even with the attack-power toggle on, the damage stays whatever the drop was built with. I would rather override at the getter than rewrite mPower when the toggle flips. That way the real value survives, and turning the mode off goes straight back to normal damage. Reading Floor.Scene.ActDebugManager on each call also covers drops that already exist when the key is pressed.

ActDebugManager can probably be null, for example in a release build or a scene without debug support, so I guard against that and fall back to mPower. The fixed value is 9999, held in a constant. I still need to check that this exceeds every enemy's health and that nothing downstream breaks on damage that large. A test should show Power returning that value while InfinitePower is set and the stored power once it is cleared.